The conversion factors and math constants that formulas use (pounds per gallon, kilograms per pound, liters per gallon, acres per hectare, pi, e, degrees per radian) are declared on the formula evaluator class itself. They belong with the other constant definitions. Callers and formula results must stay the same.

Right now the partial class dataFormula declares public consts D834, D453, D378, D247, PI, E and rad. Its own doc comment says they back the matching numeric names in Constant. So the values are kept in the evaluator class while the named constants live in Constant, and a reader has to look in two places. I want the definitions in one home, so I am taking them out of dataFormula instead of keeping duplicates or a forwarding alias there. The comment on rad matters: it is degrees per radian, 180/π, so any code that converts degrees to radians must keep dividing by it.

The other half of the work is outside this file. The values have to exist wherever Constant now reads them from, with the exact same numbers, for example 0.45359 and 3.7853, not more precise versions. I also need to search for every dataFormula.D834, dataFormula.rad and so on, and for unqualified uses inside other parts of the partial class, such as the trig functions, and repoint them. A test should evaluate formulas that use each named constant and a degree-based trig call, and check that the results do not change.